Reading ImageArray (or the other image property built the same way) hangs the caller forever when no exposure was started after connecting, or when the exposure was aborted. It should fail promptly with an error instead. Also, the setup dialog leaves the camera open after it closes and never releases the form. Only a connected driver should hold the camera open.

Both image getters now spin in a loop, sleeping 20 ms until C_ImageReady is true. Only the exposure thread sets that flag. So if no thread was ever started, or AbortExposure ended it without an image, the flag never turns true and the caller blocks for good. The fix is to keep waiting only while the exposure thread exists and is alive. Once the loop ends without a ready image, the getter throws "No image is ready." I considered a timeout, but it would need a guessed length for long exposures. Tying the wait to the thread's life needs no such number. Both getters need the same change.

In the setup path, after writing the profile, I dispose the form. If the driver is not connected, I call closeCamera after the reopen, so the camera stays open only while connected. The tests should cover several things. A read after abort must throw within a few seconds instead of hanging. A freshly connected camera must throw on ImageArray. The setup test's last two recorded calls must now be "openCamera IMG1S-0" followed by "closeCamera ".